The loading screen's animated dots don't cycle cleanly. After "Loading..." the text stays on three dots for another second before jumping to "Loading.", so it looks frozen. The text should drop back to plain "Loading" when the counter resets, then start the dots again.

In LoadingPage, when the dot counter passes its limit, the else branch only sets loadingDotCount back to 0 and leaves _loadingString.text alone. That tick never redraws, so "Loading..." stays on screen through the reset second and the next visible step is "Loading.". The existing test in LoadingTests even documents this with a comment about the counter spending a second resetting. The fix I want is to write "Loading" into _loadingString in that same reset branch. I could also rework the counter so the text is rebuilt from the count on every tick, but setting the text at the reset keeps the change small and matches what the other branch does.

The test should expect "Loading", ".", "..", "...", then "Loading", then "Loading." one second apart, and I'll drop the outdated comment. The checks on PlayerPrefs ISFromLoadingPage and the loaded level stay as they are.